The RTP receiver computes extended sequence numbers incorrectly when the 16-bit sequence number wraps. A wrap is counted only if the packet with sequence 0 actually arrives. If that packet is lost, the wrap is missed and later packets get extended numbers that are too low. Wraps should be detected even when packet 0 is dropped. A late packet from before the wrap should still map to the earlier cycle, so loss and ordering statistics stay correct.

Right now the method bumps WrapAroundCounter only when sequenceNumber equals 0, then builds ui32ExtendedSeqNrOfLastPacket from (WrapAroundCounter << 16) plus the sequence number. Losing packet 0 therefore loses the wrap for good. Moving the trigger to any fixed value would have the same weakness. Instead I compare against the low 16 bits of extendedHighestSeqNr, which is the highest packet seen so far. If the new number is lower than that by more than 0x8000, it is a forward wrap, and I increment the counter. If it is higher by more than 0x8000 and the counter is above zero, it is a straggler from the previous cycle. That packet uses a local wrapCount one less than the counter, and the counter itself is not decremented, so a late packet never rolls the cycle back. extendedHighestSeqNr is only updated when the new value is larger, which stays as it is.

There are edge cases. At startup extendedHighestSeqNr is probably 0, so a first packet above 0x8000 falls into the "late" branch, but the WrapAroundCounter > 0 guard keeps the count at zero. A difference of exactly 0x8000 is treated as neither wrap nor late. Tests should check three things: wrap detection when 0 is skipped (65534, 65535, 2), a late 65535 after 2 keeping the old cycle, and ordinary in-order runs.